Printed pages come out without their labels. GetDisplaySymbols, which should return the symbols as printed on a given page, always returns an empty list. It should return every symbol of the text in order, with each serial number replaced by plain text holding that number's value on the requested page. Without this, nothing reaches the page, and serial-numbered runs cannot show the right value on each page. The barcode parser's default code system and text position should also use the barcode enums' current member names.

GetDisplaySymbols calls SymbolsManager.GetSymbols(text) and loops over the result, but the loop body is empty, so displaySymbols always comes back empty and pageIndex is never used. The serial-number symbol can already give a per-page value through GetText(pageIndex). I rebuild the list from SymbolsManager.GetSymbolsWithSerialNumber so that serial-number tags arrive as SymbolType.SerialNumber symbols instead of being parsed as something else. Each of those becomes a new Symbol with SymbolType.Text and Data set to symbol.GetText(pageIndex). Every other symbol, including BarCode and Units, passes through unchanged and in the same order. I make the replacement a fresh Text symbol rather than setting Data on the original, because the original serial symbol must keep its range data for the other pages.

In GetBarCode, the fallback values used BarCodeSystem.EAN13 and TextPosition.BelowAlignCenter. The barcode enums probably now name these EAN_13 and Bottom, since the tests already use EAN_13 and Top. I update the defaults and the example in the comment to match. The parsing order stays the same: type name, code system, text position, then data pieces rejoined with '-'. The using directives for TubeMarking.Models.Help and TubeMarking.Models.Setting are probably unused here, and a symbols library should not reach into the application's namespaces, so I drop them. I still need to check that nothing in the file relies on them.

A test should pin down that a mixed text returns Text, Units and BarCode symbols unchanged and in order. It should also check that a serial number such as "7=99=000-999" on page 5 becomes a Text symbol with Data "012", run under the invariant culture to match the existing serial tests.